In the cooking-effect code of SubEvent, the value shown in each pop-up and in the cook info list is held in a local called `num`. The same value is always inserted into the message under the "point" tag. The generic name hides what the number means and sits beside other counters such as `count` and `passiveNum`. I would like these locals and the matching parameter of the cook-action setup helper to be named after what they hold, the display point value. Behaviour must stay exactly the same, including the ceiling rounding and the message tag.

In the coroutine that plays food effects there are four branches: rate plus, rate minus, add plus and add minus. Each computes a ceiling division and passes the result to SetupCookAction. The block that fills Earth.BattleUI.CookInfo without animation has four parallel branches that compute the same values and call setInfo.InsertMsg("point", …) directly. Every one of these locals is named `num`. Inside SetupCookAction the parameter is also `num`, and it goes to both setInfo.InsertMsg and msgMng.InsertMsg under nameTag, which is the literal "point".

Nothing here is broken. The problem is readability. The value is the percentage or add amount shown to the player, rounded up by (x*100 + 10000-1)/10000 for rates and (x + 10000-1)/10000 for adds. The message template already names it "point". Calling it `num` makes a reader check whether it is a count, an index or a display value, and `count` sits right next to it with a very different meaning: the offset and overlay counter. Using `point` ties each variable to the placeholder it fills.

I will rename the locals only. I will not pull the ceiling division into a helper, even though the code invites it, because the rate and add formulas differ by the *100 factor. Folding them together is a separate change that needs its own care. I will also leave the string literal "point" and the nameTag local alone. Replacing the literal with a constant is tempting, but it widens the change past a rename.

Every `num` in these branches is block-scoped inside its own if body. So renaming each one to `point` cannot collide with anything in the enclosing scope, and the branches do not share the name across blocks. In SetupCookAction, `point` as a parameter does not clash with nameTag or setInfo. The positional argument order to SetupCookAction is unchanged, so callers keep passing the value first, then msgId, offset and overrayCount. I still need to search the rest of the project for any call that uses a named argument `num:` when calling SetupCookAction, since that would stop compiling. It is private, so this is probably limited to this class.

The arithmetic, the conditions and the call sequence must stay exactly as they are. The conditions to preserve are addRateFinalPlus > 10000 in the info-list path, foodMinus.rate < 1.0f, and addAddFinalPlus > 0 / addAddFinalMinus > 0 in the effect path. The order of count++ before CalcCookIconOffset(count) must also stay. I only touch identifiers, so these are untouched. The comments about ceiling division and the alternating icon offset remain accurate and still sit next to the renamed code.

For verification, the project should compile cleanly, with no leftover references to `num` in these blocks. A behavioural check would be a battle with a cooking passive that gives a fractional rate, for example one whose computed value is just above a whole percent. It should confirm that the pop-up and the cook info list still show the rounded-up point, and that consecutive pop-ups still alternate offsets. Any existing test around SubPartyCookingUtil message output should pass unchanged, since the inserted tag and values are identical.